When the last managed queue is switched off and then straight back on, the queue manager does not settle into a single loop. The re-added queue can be dropped, or a second loop can run beside the old one, so counts are read too often. Switching a queue off and on again should leave exactly one loop, reading at the normal interval.

Today RemoveQueueManagementInfo only marks the entry: it clears IsRunning and adds the name to mQueuesToDispose. The entry leaves mQueueInfoList only at the start of the loop's next pass. The mark is set without taking any write lock. When the last queue goes, isRunning drops to false while the loop thread probably still sleeps. An immediate AddQueueManagementInfo then finds the name still in the dictionary and ignores it silently, because duplicates are skipped. It then calls Start outside the write lock because isRunning is false. The result is a fresh loop, plus an old loop that may still run once it wakes.

I will have the add apply any pending removals first, so the queue is added anew. Start will be called inside the write lock. Remove will take the write lock after clearing IsRunning, so a pass in progress finishes before the structures change. I will also keep the current loop's thread in a field (mLoopThread), so a loop that wakes on any other thread ends instead of carrying on. Simply waiting for the old thread to exit would block the caller for up to a full sleep.

The test should assert that isRunning is false after the removal. It then re-adds the queue at once and counts "Queue=OrderChecks" messages over 7.5 seconds. With one loop reading every three seconds, that should give between 2 and 3 reads.